Torpedo aircraft currently release right over the aim point, as if dropping a bomb. A torpedo should be dropped well short of the target, about 1,000 yards out, and left to run in. Release should also trigger only close to the computed drop point, not within a loose radius of it. The carried weapon should not move on its own before it is released.

Today, when the aircraft turns for its run, it shifts aimPoint back along transform.forward only when projectile.weaponType is not 0. That offset is a ballistic lead for bombs, worked out from altitude above 1000 and flightSpeed. A torpedo (weaponType 0) gets no offset, so it is dropped right at the target. Release is offered anywhere within releaseDistance of 1 unit, which is coarse. I add an else branch that pulls aimPoint back by a fixed torpedoRelease of 3.3 units, about 1,000 yards at this scale. A torpedo runs on the water, so a fixed stand-off distance is correct here and a fall-time formula is not. I also tighten releaseDistance to 0.25 so both weapon types drop close to their intended point.

The projectile is activated in the reset code while it is still carried. If its own behaviour is left enabled, it would probably start flying under the aircraft. So I set projectile.enabled to false there. The release code probably has to enable it again, and I still need to check that. A test should confirm that a torpedo run releases about 3.3 units short of the target along the heading, that bomb leads are unchanged, and that the projectile does not move before release.